The wrapper that moves download callbacks onto the UI thread is still written against the old download listener contract, whose type names (Y, y, global::a.ab.aC) are unclear. The rest of the clip UI now uses the Downloads library. The clips form subscribes to download events through the clip service's file manager, and that file manager accepts only the library's listener interface. The wrapper must satisfy that same contract, so the form can keep getting done, failed, progress and cancel events on its own thread. It should also stop depending on the old namespaces.

Today ClipDownLoadUiListener implements Y and holds an inner Y. Its four callbacks are onDownloadDone, onDownloadFailed, onDownloadIng and onDownloadCancel. Each one checks mControl.InvokeRequired. When a worker thread calls in, the callback queues itself through BeginInvoke using a matching delegate type. Otherwise it forwards straight to mListener. Items arrive as y, and the failure reason arrives as global::a.ab.aC. None of these names say what they are. FrmClips now registers its listener through clipService.getFileManager().AddListener and implements IDownloadListener itself. So the wrapper has to become an IDownloadListener around another IDownloadListener, or it cannot be passed in there.

I am retyping the class in place rather than keeping Y and adding a bridge to the new interface. A bridge would add a second forwarding layer for no gain, because the marshalling logic does not care which item type it passes along. The threading logic stays exactly as it is. I only swap the interface, the field, the constructor parameter, the four delegate types and the four method signatures. The item becomes IDownloadItem and the error becomes Downloader.DownloadError. The `using A` becomes `using Downloads`, and `using Up.CloudClip` goes since nothing here needs it anymore.

The delegate types are the easy part to miss. OnDownloadDoneAction, OnDownloadFailedAction, OnDownloadCancelAction and OnDownloadIngAction each have to match their method exactly. BeginInvoke is given the method itself, and if a delegate's parameter types differ, the call will not compile. So all four get the same new types. The panels pass IClip values into the form's callbacks, for example pFrm.onDownloadCancel(mClip). That probably means IClip converts to IDownloadItem, which I should confirm in the Downloads library. ClipUploadUiListener is a separate concern and stays untouched.

For testing, I would raise each callback from a background thread and check that the inner listener receives it on the control's thread. The test should also check that the same item instance comes through, that the DownloadError value on a failure is passed unchanged, and that the progress float is not altered. When a callback is already on the UI thread, it should forward synchronously without queuing.